In the cloud emitter, the field that holds the currently spawned cloud has a vague name, `obj`. That makes the spawn-and-destroy logic harder to read at a glance. I'd like it renamed to say plainly that it is the live cloud instance, with no change in behaviour.

The emitter keeps one private GameObject field, `obj`. In `ShootOutACloud` it assigns a newly instantiated prefab, picked from `ar` with `Random.Range(0, 6)`, to that field. It then sets `speed` and `isgoingleft` on the clone's `cloudmovement` component. In `Update`, when `active` is true and `Time.time - timer` exceeds `timeToErase`, it destroys whatever `obj` holds and spawns another. The logic is fine, but `obj` tells a reader nothing. I'm renaming it to `cloud` so the destroy-then-spawn cycle reads as what it is.

The field is private, so its name isn't serialized in Unity scenes and nothing outside this class can reference it. I only need to update the four uses inside the class: the `Destroy` call, the `Instantiate` assignment, and the two `GetComponent` lines. There is no behaviour to test. Spawning, the timer check, and the index range all stay the same, so a quick play check confirming clouds still appear and get destroyed is enough.